Numbers passed from Lua into our big-number code arrive as Lua's own text form, such as "1e+15" or "12.0". The big-number side expects a plain run of digits, so large values in scientific notation and whole numbers carrying a trailing ".0" are not handled. We need a shared way to turn Lua's number text into a plain decimal string that keeps sign and value, drops meaningless zeros and leaves text it cannot read alone. Display code also wants a ready string for each digit character.

Right now UtilTools only holds UI helpers such as ClickUI. Nothing normalises a number's text before it reaches BigNumber, so whatever Lua's tostring produces is passed on as is. Lua switches to exponent form for large floats and prints integral floats with ".0", neither of which is a digit-only string. I'll put a static LuaNumberConvert in UtilTools so every caller can share it. Next to it goes a readonly numberStr map from '0'–'9' to its one-character string, so BigNumber display code can look up digit strings instead of building them each time.

The conversion works on the text, not through double or decimal, because going through a float would lose exactly the precision that big numbers exist to keep. The steps are: peel off a leading '-' or '+', split at 'e' or 'E', and parse the exponent with int.TryParse, returning the input unchanged if that fails. Then remove the dot and shift the decimal point by the exponent. Where the point falls at or before the first digit, or past the last one, I pad with zeros. Finally I trim leading zeros from the integer part and trailing zeros from the fraction. Zero comes back as plain "0" with no sign, so "-0" and "-0.0" do not leak through. Inputs such as "inf" or "nan" are not checked and will probably pass through mostly unchanged. Callers still need a look to see whether they guard against those.

A test should pin "1e+15" to fifteen zeros after a 1, "12.0" to "12", "1.5e-3" to "0.0015", "-1.25E2" to "-125", "-0" to "0", "+7" to "7", and "1e+x" returned untouched.